On grid scenes, a step number is used directly as a position in the scene's cell array when working out a cell's top-center position and when building walk paths. That only works while steps happen to match array order. When they don't, the character aims at or walks through the wrong cells. The newbie combat guide has the same flaw and points at the wrong cell. Tapping a cell can also re-fire a target change from a leftover target. And the character's arrival event is not hooked up when the character is first assigned. Cells should always be resolved by their step.

Two places in this component treat a step number as an index into `sceneConfig.gridCells`: `GetCellTopCenterPosFromStep` and the loop that turns a path into world positions. The tap handler, by contrast, already walks `sceneConfig.steps` and looks cells up through `sceneConfig.StepToGridCell`. So a scene whose steps are not 0..n-1 in array order gets correct picking but wrong movement targets. There is also a possible out-of-range access when a step value reaches or exceeds the array length. I'll switch both places to `StepToGridCell[step]`, which is the mapping the rest of the file already trusts. The combat guide elsewhere gets the matching change, and its assert becomes a `ContainsKey` check instead of a length comparison. Other uses of `gridCells` as a step index probably exist in files I'm not editing here, and they still need a look.

The tap handler decides whether to raise `OnTargetStepChanged` by testing `targetStep != -1`. But `targetStep` can keep a value from an earlier pick, so a tap that matches no cell can re-raise the old target. I'll track whether this tap actually matched a cell and require that as well. Resetting `targetStep` to -1 is the other option, but other code may read `targetStep` between taps, so a local flag is the less risky change.

For the subscription: `OnEnable` only subscribes when `characterBehaviour` is non-null, and on the first enable it is still null. `Init` never subscribed, so arrival events were lost until a refresh or a re-enable. `Init` will subscribe when `isActiveAndEnabled`. It removes the handler before adding it, so a repeated `Init` doesn't double-subscribe. Tests should cover a scene whose step numbers differ from array positions, a tap that misses every cell after an earlier hit, and `Init` on an enabled component followed by a target-reached event firing exactly once.